Silently uninstalling with `/qu` can hang when RegAsm writes anything to stderr. In that case the uninstaller still pops up a message box with the error text, even though this is a silent run. Nobody is there to click it, so scripted or unattended uninstalls never finish. A silent uninstall that hits a RegAsm error should show no dialog and should end by itself, as a silent run is meant to. The existing silent install/uninstall test should also cover this failure path.

When the uninstaller runs RegAsm, it reads all of stderr and waits for the process to exit. Any stderr output counts as a failure. On that path it calls `MessageBox.Show(stderr)` without checking `fSilentInstall`, then `Transite(-7, null, false)`, then returns early. Under `/qu` the message box blocks the process, so the silent run never ends. The install-side stderr branch, `Transite(-6, null, true)`, also returns early. The fix is to show the message box only when `fSilentInstall` is false, and to drop the early `return` in both stderr branches so both failure paths behave the same. Probably the code after the if/else is what lets a run wind down, but I still need to confirm what follows those branches and what `Transite` does with each code.

For the test, I extend the silent install/uninstall test. After `/QI` has put QTAddressBar in the GAC, I move the real RegAsm.exe aside. In its place I write a small executable shell script that prints to stderr, then run `mono RegisterQTAddressBar.exe /qu` from the build directory. The assertion pins down the behaviour that matters: the process exits within 30 seconds. If it does not, I kill it before the assertion fails, so no stuck process outlives the test. A `finally` block deletes the fake and moves the real RegAsm back, even when the assertion throws. Otherwise later tests would run against a broken runtime directory.

Another test already moves RegAsm.exe aside, and it builds the same path from `RuntimeEnvironment.GetRuntimeDirectory()`. Rather than repeat that expression, I lift it into a static `Regasm` field next to `BuildDir` and `TempDir`, and use it in both places. The other test's behaviour stays unchanged.